Several unit scripts, Dino among them, have redundant explicit `(bool)` casts when checking Unity objects such as `_BlackMouthSound` and `base.gameObject`. They add noise and make the checks harder to read. Clean these up so the code reads idiomatically and behaves exactly as it does now.

In Dino the checks read `(bool)_BlackMouthSound`, `(bool)base.gameObject` and `(bool)_BlackMouthSound && !_BlackMouthSound.isPlaying`. For a UnityEngine.Object, writing the object alone in an `if` probably goes through the same implicit bool operator the explicit cast calls, so it still means "exists and not destroyed". I want to drop the casts rather than rewrite these as `!= null` checks, because comparing to null in a different way could drift from Unity's fake-null handling of destroyed objects. That handling matters here: `start_death_sequence` and the stop path may run while the object is being torn down.

This is a readability pass, and the same pattern shows up in other classes, so I apply it there too. That includes Katyusha's `OnDestroy` and `start_death_sequence`, and the pointless `(GameObject)` casts on `transform.parent.gameObject` in WaterSwordsman and on `transform.GetChild(0).gameObject` in GameController. No behaviour should change. A test would only need to show that the BlackMouth sound still plays once and stops on death, and that a destroyed Dino still skips the death sequence.